The profile-copy code that merges key button settings from another profile uses the loop variables `param1` and `param2`. It is not clear at a glance which one belongs to this profile and which to the source, so it is easy to copy the wrong way. The names should say which side each one is, and behaviour must stay exactly as it is.

In the else branch, the copy logic walks `this.ButtonsParam` and, for each entry, searches `profile.ButtonsParam` for the first entry with the same `KeyId`. It then calls `Copy` on the own entry with the source entry as argument and breaks. The same loop runs again for `FnButtonsParam`. The logic is correct, but the names `param1` and `param2` carry no meaning. A reader has to trace which collection each comes from to know that data flows from the other profile into this one. Renaming them to `ownParam` and `otherParam` makes the direction of `Copy` obvious at the call site.

I'm keeping this to a pure rename in both loop pairs so the two stay parallel. Extracting a shared helper for the two nearly identical loops is tempting, but it goes beyond a readability fix. The existing comment about breaking at the first match still applies unchanged. These are local loop variables, so nothing outside the method needs to change. Behaviour is identical, so existing tests should pass untouched; no new test is needed.